The read-only grids in the sales screens misbehave on Mono when their filtered view has no rows. The history screen (frmCnr_HistVtas) can show wrong counts and totals when it opens with no data. When a filter matches nothing and is then widened, the grid can stop following the rows. The screens should show zero registros and 0.00 in sales for an empty view, then recover the right figures once rows match again, on both runtimes.

On .NET an empty view gives the DataGrid a CurrentRowIndex of -1, and the screens check for that before they read or select a row. Mono reports 0 instead. It also fails when the grid takes focus, and its current row stops moving once rows come back. I am putting a DataGrid subclass in place of the plain grids. It unbinds from its source while the view is empty and rebinds as soon as the view has rows again. This is better than checking the view's count in every screen, or rebinding with DataSource = Nothing before each assignment, because the checks for -1 can then stay the same on both runtimes. The history screen's tests need to cover this grid's empty and refilled states.

In the history test I will first show a fresh frmCnr_HistVtas with CnrCdx empty. It should show "0" and "0.00" and raise no messages. After the existing report runs, I will set txtLoc to a key with no days ("999") and expect zero records. Then I will set it to "000", meaning all, and expect the three November days totalling 11,000.00. That last step checks that the grid binds again after being empty.